Two problems in the runner controls. On a phone, swipes almost never change lanes, because the swipe is judged on the frame the finger first touches down, when it has barely moved. Also, when play starts again after the asset has been moved off the centre lane, that side lane wrongly becomes the new centre. Swipes should register reliably, and the centre lane should stay where it was.

The touch branch looks at each touch in `Input.touches`. With a single finger and `TouchPhase.Began`, it compares `tap.deltaPosition.x` against `Screen.width / swipeDistance`. On the Began frame the delta is probably near zero, so a real swipe almost never crosses that threshold. I want the swipe measured from where the finger went down to where it lifted. So I remember the position on Began in a new field, and on Ended I take `tap.position.x` minus that start. The same strict comparison against plus or minus `Screen.width / swipeDistance` then picks `GoRight` or `GoLeft`. Both phases still require `Input.touchCount == 1`. A lift that happens while another finger is down is ignored. A swipe exactly at the threshold does nothing.

The other bug is in the start-of-play code. It sets `trackXPosition` to the asset's current x and only then resets `track` to 0. If a previous run left the asset in a side lane, that side lane becomes the new centre. I subtract `trackWidth * track` from the x so the centre-lane position is recovered. This relies on reading `track` before the reset, so the order of those statements matters.

The play test has to change with this. It should send a Began touch, advance a frame, then send an Ended touch whose position is `Screen.width` to the right. That pins down that a full-width swipe moves the asset one lane right.